The class Form3, titled "PDU Monitor", names its form event handlers form1_Load, form1_Resize, form1_FormClosing and form1_FormClosed. Counters in the refresh code are named num1 to num4. These names are misleading and make the code hard to follow. Handlers should be named after the form and counters after what they count, with behaviour unchanged.

The designer code for Form3 wires Load, Resize, FormClosing and FormClosed to form1_* methods, which suggests a form that does not exist. Those handlers also get called directly in many places. The language switch and the refresh menu items call form1_Load, and it is attached to the FormClosed of child windows such as the device editors, the service control, subnet scan and general setting windows. I am renaming the four handlers to Form3_*, the names the designer would generate. That keeps them consistent if the designer regenerates the wiring. Because C# has no alias and the compiler catches every missed reference, I am renaming each call site rather than keeping wrappers.

While I am in the refresh code I am also replacing the opaque counters with the names that match their use. num2 becomes unreachableCount, and num3 and num4 become warningCount and criticalCount. I am inferring the names for num1, num3 and num4 from context, so that mapping still needs a look. Comments that mention form1_Load or num2 need updating too. No logic changes. The check is that the project builds, and that loading, resizing, closing and reopening a child window still refresh the view and counts as before.